The level manager's walkable depth band is read under several different accessor names across buffs, bosses and NPCs. The black hole pull on the player should clamp to that band under the same single, consistently named pair of depth-bound accessors the rest of the code is moving to.

The black hole player buff caps how far the player can be dragged toward the centre on Z per step, using PullSpeedLimit. It then clamps Z against getLocalPositionBorderUp and getLocalPositionBorderDown. After that, Y is recomputed from Z through LevelConstants.FieldOfViewTangent, so the player stays on the slanted ground plane. Other pull code asks the level manager for what is probably the same band under different names. NPCBlackHoleBuff uses GetGroundMaxZ and GetGroundMinZ, PullBuff uses GetMaximumZ and GetMinimumZ, and BaseBoss uses GetMaxZ and GetMinZ. That makes it easy to drift or to call a stale accessor.

I am switching the upper bound to GetUpperZ and the lower bound to GetLowerZ. The comparison order, the per-step limit and the Y derivation stay exactly as they are, so behaviour should not change. The one thing to confirm is that the new accessors return the same values the border methods did. That includes their numeric type, because BaseBoss stores the upper bound in an int. A test should pin that a pull past either edge ends exactly on GetUpperZ or GetLowerZ, with Y equal to Z times the tangent.